The Excel activity that returns a worksheet's columns can pick up the wrong worksheet. When the same activity runs in several places at once, it may read another scope's worksheet, or fail on a null. Each run should use only the worksheet from its own ExcelScope context.

Today the activity stores the ExcelWorksheetProperty it finds in `context.Properties` straight into the field `_worksheetProp`. It then null-checks that field and reads `_worksheetProp.Worksheet.Columns` from it. The activity object is probably shared between workflow instances or parallel branches. If so, another execution can overwrite the field between the check and the read. The run could then set `Columns` from a different worksheet, or throw on a null even though its own lookup succeeded.

I plan to keep the lookup result in a local and do both the null check and the `Columns` read from that local. I still assign the field, because other members may read `_worksheetProp`; that needs a look before the field can go, so I won't remove it now. The same pattern appears in the rows activity, the range activity and the workbook lookup, and they need the same treatment.

A test should cover two cases. First, running outside an ExcelScope leaves the result false. Second, two concurrent scopes each get their own worksheet's columns.